The Wi-Fi and Ethernet config serializers name their string builder `sb2`. No first builder exists in either method, so the name is confusing: it suggests the code once built two strings, or still should. I want these methods to use a plain, consistent local name so they read like the rest of the serialization code and are easier to review.

This is purely a readability cleanup. The strings sent to the device must stay byte-for-byte the same: the same keys, the same order, the same separators, and no trailing comma after the last item.

Both methods build the config string the same way. `SerializeWlanConfig` appends `wlan.mode`, `dns1`, `dns2`, `gateway`, `netmask`, `ip` and `passphrase` as key=value items, each followed by a comma. It ends with `wlan.ssid` and no trailing comma, so the caller can join blocks with a single comma. `SerializeEthConfig` does the same for the `eth.*` keys and ends with `eth.ip`. In each method the builder is a single local called `sb2`, and nothing in either method explains the "2". The suffix is just noise that makes a reader look for a second builder.

The fix is a straight rename of the local to `sb` in both methods, with nothing else touched. I considered folding the repeated Append chains into a small helper, or building a list of pairs and joining it. Either would change how the last-item-without-comma rule is expressed, so the output would need fresh verification. That is more than this cleanup should carry. Keeping the Append chains exactly as they are means the output cannot drift. The existing comments also stay accurate: one explains why the SSID comes last, the other that values go in unescaped.

The comment also points at a real weakness: a comma or "=" inside a value, such as a passphrase or SSID, splits the item when the device parses it. A rename does nothing about that. It is a separate behavioral fix that deserves its own change and its own tests, rather than being mixed into a no-op rename. Other serializer methods in this class, or related code elsewhere, probably use the same `sb2` name. I still need to check those and rename them consistently.

A test should pin the exact strings both methods produce for known property values. That means the key order, the `=` and `,` separators, and the absence of a trailing comma after `wlan.ssid` and `eth.ip`. It should also check that `WlanMode` and `EthMode` still render through `ToString()`. With those assertions in place, the rename and any later refactor of these methods can be shown not to change what is sent to the device.